The firecracker's detection area turns green and reports "no target" as soon as any valid target walks out, even when other targets are still inside. The indicator then shows green while someone is in range, and the skill loses its target. The indicator should stay red, and the skill should keep a target, until the last target that was actually detected has left. If the current target leaves while others remain, one of the remaining ones should become the target.

Right now `OnTriggerExit` only checks `skillController.IsValidTargetTag(collider.tag)`. Any valid-tagged collider leaving sets `visual.color` to green and calls `skillObstacleController.TargetDetected(false, null)`. It doesn't matter who is still in the trigger. The enter path is stricter, because it skips teachers whose skill component reports `IsUnDistractable()`. So an undistractable teacher who never turned the indicator red can still turn it green on the way out. The real cause is that the script keeps no record of who is inside.

I'll keep a `List<Collider>` of the colliders the enter path actually accepted, adding each one only if it isn't already there. On exit, I remove the collider. If the list becomes empty, I go green and clear the target. If targets remain, I call `TargetDetected(true, ...)` with the most recently added one, using its `CharacterMainColliderScript.visualEffectScript`.

A plain counter would be simpler, but it can't tell me who is left to retarget. It also can't ignore exits from colliders that were never counted. One side effect is that any exit while the list is non-empty re-sends the current last target, even if an unrelated collider left. That is harmless but redundant.

A collider that is destroyed or disabled while inside may never get an exit. It would then linger in the list, so that case probably deserves a look.

A test should cover these cases:
- Two targets enter and one leaves: the indicator stays red and the target switches to the remaining one.
- Both leave: the indicator goes green and `TargetDetected(false, null)` is called.
- An undistractable teacher passes through: the state doesn't change.